Many source files carry unused using directives, for example for data persistence, tokenizer, helper and message namespaces that nothing in them refers to. This clutters the code, hides the real dependencies and raises compiler and IDE warnings. The unused imports should be cleaned out so that each file declares only the namespaces it actually uses, while behaviour stays unchanged.

The file in the Priletra.life.Ziele namespace imports several namespaces its code does not appear to use: Priletra.life.Data.Context, DataServices, Extensions, Model, Persistence.EF and Persistence, Priletra.Navigator.emaw, Priletra.Resources.Helper, Priletra.life.Tokenizer, Priletra.life.Helper, Priletra.life.Components.emaw and Priletra.life.Ziele.Messages. I am cleaning this file up as part of a wider sweep across the project. Other files drop similar stale imports, and one of them also loses some apparently unused fields.

I will remove only directives whose namespaces no type in the file resolves through. The ones it still needs stay, such as the Microsoft.Extensions hosting and logging imports, Priletra.Setup.Helper, the WordServices and Documents namespaces, and System.Windows.Media.Animation. The risk is an extension method or a type name that becomes ambiguous or goes missing, so I am relying on the IDE's unused-using analysis rather than guessing. A full build with no new errors, plus an unchanged runtime, is the check. No unit test is needed, since this does not change behaviour.